When the serial settings dialog is confirmed with OK, the new baud rate, data bits, stop bits and parity go into the port settings, but the main window's matching combo boxes keep showing the old values. The main window should show what was just chosen.

Today, when IsSystem is false, the OK handler writes straight into mainform.module.comport. It sets baud from ComBaud[comboBox1.SelectedIndex], databits to the index plus 7, stopbits to the index plus 1, and parity to the raw index. Nothing tells the main form's combo boxes, so they drift from the real settings. The main form already has BaudratecomboBoxSet, DatabitscomboBoxSet, StopbitscomboBoxSet and ParitycomboBoxSet. Routing through them, instead of also poking the combo boxes from the dialog, keeps one path for the selection and the port value. Those four methods are private, so they need to become internal.

I pass the dialog's SelectedIndex values straight through. That only works if each setter's switch cases match the dialog's index order. The databits case needs the closest look, since the old code added 7. I still need to check that the setters also update module.comport and not just the combo boxes. A test should open the dialog, choose each option, press OK, and assert that both the main combo boxes and the comport fields hold the chosen values.